Reports can be printed and exported by any operator, and the only existing print lock works by hierarchy level and group list. We need a way to block both printing and exporting of reports for an operator's group, while still allowing a chosen set of reports.

The dialog/helper class currently holds a single print restriction, PrintLockHierarquia and PrintLockGrupos, which are set together by an existing setter that turns a null group string into "". Nothing records whether exporting is blocked or which reports stay allowed. The new rule is different in kind, so I'm adding a separate pair of static state: a boolean for "print and export blocked" and a string listing the reports that remain allowed. I'm not overloading the hierarchy/groups fields because that would change what the current lock means.

I'll follow the existing pattern: public getters with private setters and one static setter, SetLockPrintAndExport, which treats a null list as "" just as the current setter does. The list defaults to "", and the flag defaults to false, so nothing is blocked until the flag is set. The MDI base form probably decides whether the operator's group triggers the lock and then calls this setter. Report print and export paths still need a look so they check the flag and the allowed list. A test should confirm the default, the null-to-empty handling, and that an allowed report is not blocked.